The plugin's pitch correction has no test checking that it actually retunes anything. A sustained note sung a fraction of a semitone sharp should come out at the nearest semitone. Without a check on the output frequency, a regression in the correction could ship unnoticed, so a test that measures the corrected pitch of a slightly sharp tone is wanted.

The test class already drives the effect through TestHost: open it, set parameters, resume, run a buffer and read the output. Other tests cover echo timing, but nothing checks pitch correction. I turn on parameters 8 and 9, which I take to be the correction controls (I should confirm the indices against the plugin's parameter list). Then I feed two seconds of a 220 Hz sine raised by 0.3 of a semitone, about 223.8 Hz, and expect the output near 220 Hz.

To measure pitch I count upward zero crossings between two times. I interpolate each crossing linearly for sub-sample accuracy and divide the crossing count minus one by the span between the first and last crossing. That is simpler and steadier on a pure sine than an FFT. I measure from 1 to 1.5 seconds so the detector has time to lock on and the start transient is skipped. The start index must be at least 1 so that signal[n - 1] is valid. I also assert the input's own frequency lands in 223.5 to 224.5, so the measurement itself is checked, and I keep the output band at 219 to 221 to allow for residual wobble.